Reading back all 4G text settings goes wrong when a setting contains Chinese characters. A value such as "主站:1883" writes fine but comes back misaligned, and the fields after it are corrupted. Read-all should return every setting intact, whatever characters it holds, because users enter Chinese server names.

In the read-all handler, each reply is decoded with MODBUS.HexToString starting at byte 1. The field's end is found with str.IndexOf(';'), and charIndex moves forward by len + 2. But len counts decoded characters, while charIndex walks through the raw reply bytes. With pure ASCII the two counts match. A Chinese character takes two bytes in GBK, so the offset falls short, and every later field starts in the wrong place. The setting holding the Chinese text may still display correctly, but everything after it is shifted.

I don't want to change how decoding or the delimiter works. I only need the step to be measured in bytes. Re-encoding str.Substring(0, len) with MODBUS.StringToByte and taking its Length gives that byte count, probably with the same encoding used when writing. The + 2 stays as it is. Empty fields encode to zero bytes, so they behave exactly as before.

The test should write Chinese text to setting 3 (address 1050) and setting 5 (address 1100), then clear setting 2. After read-all, it should assert all five boxes. That includes the fields after the first Chinese entry, which only come out right if the offset is counted in bytes.